Several protocol classes in this Galtedex file (Response_FeatureRequest, Response_ChangeSettings, Request_PurchaseReservation, Request_Credit, EcrInfo) import System.Xml and the Galtedex.Msec namespace. These imports look unnecessary, and System.Xml can get in the way of the protocol's own XML node type. The file should compile cleanly with only the imports it needs. Behaviour must not change.

Each namespace block in this file opens with using System, using System.Xml and using SOLVEFEN.TimApi.Protocol.Galtedex.Msec. The classes build nodes with calls like new XmlNode("galtedex:...") and use helpers such as getTextContent and setTextContent. That is probably the project's own node type, not System.Xml.XmlNode, which is abstract and has no such members. The newer Galtedex classes, such as CurrencyList, AmountSaldo and Counter, use XmlNode with no System.Xml import at all. So here the import at best adds noise. At worst it makes XmlNode resolve to the wrong type or become ambiguous, depending on where the project type lives. The Msec import looks unused by these classes too, but I still need to check that nothing in them refers to a Msec type.

I will drop only those two using lines in each block and keep using System, because the classes use String and Convert. I prefer this to fully qualifying XmlNode everywhere: it matches the newer files and touches less code. Other files that still import System.Xml need a separate look. The real test is that the project builds with no ambiguity. Serialising and parsing one of these messages should also give the same XML as before.